The host initiator code still imports the SnapDrive.SDTypes and ErrorHandler namespaces, and it names the FCP and iSCSI initiator result types in a way that depends on how those imports resolve. The file should build cleanly without those two namespaces, with the initiator lists typed unambiguously as the SMCoreContracts types that the initiator queries return. FCP and iSCSI initiator discovery must behave exactly as it does today.

In this file the FCP branch creates an FCPManagement, calls SDGetFCPInitiator and stores the result as a List of FCPManagement.FCFibrePortHBAAttribute. The iSCSI branch does the same with iSCSIManagement, SDGetiSCSIInitiator and iSCSIManagement.iSCSIInitiatorSession. Those short names depend on which imported namespaces supply a type called FCPManagement or iSCSIManagement. The iSCSI branch also declares a local variable with the same name as its type, which makes the lookup harder to read. Another file is dropping the same two usings, SnapDrive.SDTypes and ErrorHandler. So I want this file free of them too, and I don't want name lookup to quietly pick a different type.

My plan is to remove both usings and write the element types with their full names, SMCoreContracts.FCPManagement.FCFibrePortHBAAttribute and SMCoreContracts.iSCSIManagement.iSCSIInitiatorSession. I could instead add a using alias or rename the local variables. But spelling out the qualified type only at these two declarations keeps the change small and says plainly which contract type is meant. I still need to check that the two Get methods really return those SMCoreContracts lists. I also need to check that nothing else in the file, such as error helpers, depends on the removed namespaces. The construction of the management objects and requests, the null and Count checks, and the "No FCP initiators found" message all stay as they are. Success here is a clean build plus the existing initiator tests passing unchanged.